The interop wrappers give the local that holds a wrapper's own native handle a different name in almost every class: ptr0, ptr2, handle2, arg0, pvar1, and for the other argument param2. That makes the cleanup and accessor paths harder to read and compare. Every wrapper should use one uniform, descriptive name for this pointer.

In the redline list wrapper's cleanup branch, the code reads the native handle through NativeHandleImpl.GetHandle(this) and casts it to LcOpRedlineList*. It then calls GC.KeepAlive(this). If the pointer is not null, it calls NativeMethods.DeleteRedlineList with the pointer and 1. The local is named ptr0, which says nothing about what it holds. Sibling wrappers name the same thing ptr2, handle2, arg0 or pvar1, so reading across classes means decoding each name again.

I am renaming the local to thisPtr, and otherPtr where it holds the handle of the argument being compared. I am doing this across all the wrappers together so the convention holds everywhere, not only in one class. This is purely a rename. The cast, the KeepAlive call, the null check and the delete call with flag 1 stay as they are. No test should change its result, and a build plus the existing disposal tests are enough to confirm that the behaviour is unchanged.